Two things feel broken during play. When the player is hit, the phone vibrates for only 0.1 ms, which nobody can feel; it should vibrate for a full second. After leaving a game and starting a new one via Retry, shaking the phone should still refill the magazine.

The hit scenario currently prints "vibrate: 0.1 ms". The duration is probably passed in the wrong unit, or built from a fractional value that is treated as milliseconds. The wanted output is "vibrate: 1000 ms". I will fix the value where the vibration is triggered rather than change how the log is formatted, so the real device behaves the same as the test double. The expectation becomes 1000 ms.

For reloading, the existing test only shakes within the first game. A second game started through back, BtnRetry and BtnStartGame probably loses its shake handling, perhaps because the handler is tied to the first page or game instance. The test needs to start that fresh game, fire once with a tap, shake, and then check that the screen is still GamePage and that five bullet_middle sprites are drawn.

Related navigation work, such as back with an empty history going to the page above and the cash register sound, is covered by its own tests.